The scene the photo tests build lays itself out in raw pixels: the cameras have an orthographic size of 960, and the photo background is a 1080 x 1920 box inside the UI. The app itself works in NGUI's units, so distances in these tests do not match what a player's finger does. The tests should use the real units and then check how the photo behaves. A pinch-zoomed photo should stay where the player left it when it is inside its limit. A dragged photo should follow the finger and stay put. It should spring back to the limit only when dragged past it.

The tests measure everything in the scene's pixel space. The pinch test drags one finger 200 units to the left and then spreads two fingers. It then asserts that the photo's x position is beyond (scale − 1.125) / 2, and that after release it eases back inside that bound. The 1.125 is the photo's fitted width in world units, but the offsets are 200 "units" in a space where the UI is 1920 tall. So the drag pushes the grown photo far past any real limit, and the test ends up checking a spring-back that comes only from the mixed units.

The scene builder is moving to NGUI's convention. The cameras get an orthographic size of 1. The UI root, the intro and the main root are scaled by 2 / 1920, so widgets keep their 1080 x 1920 layout. The photo moves under a root of its own as a unit quad, which the animation camera shows. With that in place, a drag of 200 layout pixels is 200 × 2/1920 world units, about 0.21. That is well inside the bound of a photo grown 12 to 15 times. So after release the pinch test should expect the photo to stay exactly at −200 px in world terms, with the scale unchanged and the state back at selectAnimation. I rename the test to match.

Every world-space offset in the tests now needs converting. I add one constant, Px, equal to 2/1920, and multiply the finger offsets by it: the pinch path, and the 60, 60 nudge off the resize handle in the effect test. Offsets built from scene transforms, like the handle-to-box doubling, are already in world units and stay as they are. I could have put the conversion into the Fingers helper itself. But some callers pass real world positions such as handle.position, so scaling there would be wrong.

Testing the drag limit cleanly needs fingers given directly in screen pixels. That way the expected numbers come from the screen and not from the camera math under test. I split the helper. A new Touches takes screen points and builds the Touch array, with deltaPosition measured from the previous frame's fingers. Fingers becomes a thin wrapper that projects world points through uiCamere and calls Touches. The existing tests keep their behaviour, and the new one can speak in pixels.

The new test loads a 2400 x 1600 photo. It checks the fitted scale of 1.125 by 0.75, which is the 2-unit-tall screen's width for a 3:2 photo. Then it drags in a spot beside the character and below the buttons, so the touch reaches the photo and not a widget. The test host's screen is 1280 pixels tall, so a 24 px move is 0.0375 units. The photo must follow that exactly and keep it through three seconds after release. A second drag of ten 60 px steps must track the finger to 0.0375 + 0.9375, which is past the bound. After release it must settle at (2 − 0.75) / 2 = 0.625, half the vertical gap, with x still at zero so the correction does not leak into the other axis.

I still need to look at CsControlCustomBG and CsTouchCustomBG. They should compute limits and deltas from the photo's world scale and the camera, not from pixel sizes. If they still assume the old 1080 x 1920 box, the new assertions will catch it. That is why the exact values, compared to four decimals, are worth pinning.